When a player takes a device screenshot and shares it to WeChat Moments, the image sent is a fresh capture of the game screen, not the screenshot file the device reported. The shared picture can differ from what the player actually captured. Sharing should use the reported screenshot file, fitted into 640x960 like other shared images, and fall back to capturing the screen only when no file is given.

Right now `ShareScreenshot(_path)` and the no-argument `ShareScreenshot()` do the same setup: DeviceScreenshot type for BI, no icon, `ShareType.Screenshot`. Later the DeviceScreenshot branch always starts the `ScreenshotDirectly` coroutine, so the path the listener passes in is dropped. I'll keep the path in a field and branch on it. If a path is set, the image data comes from `PrepareImgDataByPath`. If not, the existing capture runs. The component lives on between shares, so the no-argument overload has to clear the field. Otherwise a stale path from an earlier share would be reused. `string.IsNullOrEmpty` covers an empty path as well.

`PrepareImgDataByPath` does not call `metaVO.shareAction` after it fills `imgData`. The capture path probably does this once the image is ready, and the button flow depends on it. So the path branch has to call it too, guarded against null. While I'm in there, the loaded texture and the resized copy should be destroyed, so repeated shares don't pile up textures.

The test currently passes a `/sdcard/...` path that doesn't exist, and it asserts 540x960, which is the 1080x1920 screen scaled down. It needs a real file at `persistentDataPath` instead. I'll make it landscape, 1280x720, so the result can't be mistaken for the portrait screen. The PNG header should then show 640x360. The test should still check the failure toast, `type=2`, and zero exceptions.